In the order book window, clicking Cancel All and answering Yes to the confirmation does nothing: the open orders stay on the exchange and the list still shows them. Traders need the button to cancel every open order the book lists and then refresh the book without them, with no extra error or message box beyond the confirmation.

In frmListOrders, the field mobjPauseCancellAllStopWatch is only declared as a System.Diagnostics.Stopwatch and is never given an instance. The Cancel All handler probably uses this stopwatch, together with mintPausePeriod and mblnPauseCancelAllOrderNew, to enforce a pause between two Cancel Alls. Because the stopwatch was never created, the click fails before any cancel goes out. The order book stays as it was, and the user gets no sign of why. The smallest fix is to create the stopwatch where it is declared, with New. Then it exists from the moment the form is built, and I don't have to add a null check to every place that reads or restarts it. It is worth checking that the first Cancel All still passes the pause check while the stopwatch has not yet been started.

The test logs in as trader1 and places two orders, at 1500 and 1510. It opens MyOrderBook through the menu and checks that an ACC row at 1500 is listed. It then clicks btnDeleteAll, answers Yes, and waits for ctlInheritedList to become empty. It must also assert that the confirmation was the only box shown. A refused cancel shows the server's reply and then still empties the list, so an empty list alone would not prove that the cancel worked.